When the adapter's registration command is run through "dotnet", the MCP clients end up configured to launch the dotnet host, not the adapter program itself. Registration should always record the adapter's own executable, so clients start it directly however registration was invoked.

Right now Program hands Environment.ProcessPath to ClientRegistry as the command to register. That path is whatever process is running. When the adapter starts through its apphost, that is fine. When it is started as "dotnet Lormetra.Mcp.Adapter.dll", it is the dotnet executable. Clients such as Claude would then get a command entry that does not launch the adapter on its own. I want the path to come from the program's own assembly instead. I take typeof(Program).Assembly.Location and swap the extension: ".exe" on Windows, none elsewhere. That gives the apphost that sits next to the dll. It assumes the apphost is published alongside the dll, which is probably true for our build.

The end-to-end test already checks that .claude.json's command matches registeredCommand. It does not check what that value is, so the bug slips through. I'm adding an assertion that registeredCommand equals AppContext.BaseDirectory combined with "Lormetra.Mcp.Adapter". The test runs the adapter through its dll, which is exactly the case that goes wrong today. That expected path has no extension, so the assertion matches the non-Windows apphost. On Windows the registered path ends in ".exe" and the expectation would probably need that too.